The project window's context menu item "Edit subdomain" only marks the editor panel as active. It does not open the subdomain editor. The panel base class has no way to ask whether the equation, plot or subdomain editors are open, or to open and close them, and no way to release a panel. Every panel should support these operations so that menu actions open the right editor.

Today `EditorPanelBase` is a bare contract: `IsFirst`, `IsLast` and `IsActive` are abstract properties, and `Commit` and reset are abstract methods. Every subclass has to implement all of them even when it has nothing special to do. The only lever callers have is the active flag, so the domain menu's "Edit subdomain" handler calls `SetIsActive(true)` and hopes the right editor shows. What is actually missing is a per-editor open/close operation. I'll add abstract pairs, `IsEquationEditorOpen`/`SetEquationEditorOpen`, `IsPlotEditorOpen`/`SetPlotEditorOpen` and `IsSubdomainEditorOpen`/`SetSubdomainEditorOpen`, plus an abstract `Release` for teardown. A single enum-driven method would also work, but separate pairs read better at call sites such as the menu handler.

To keep the burden on subclasses reasonable, I'll turn the three flag properties into virtual auto-properties and give `Commit` an empty virtual body. Panels that only store these values can then drop their overrides. Every concrete panel must now implement the seven new abstract members, so each subclass needs a look. The menu handler switches to `SetSubdomainEditorOpen(true)`. A test should check that choosing "Edit subdomain" leaves `IsSubdomainEditorOpen()` true while the equation and plot editors stay closed. It should also check that a panel which does not override `Commit` can still be committed.